The game scene code no longer compiles. A `NewScenes.UI` namespace now exists, so inside `namespace NewScenes` every short `UI.…` reference (the collect-coin and collect-ball effects, the XButton and XLabel presenter and logic types) resolves against the wrong namespace. The yes/no dialog result values are also now spelled `Yes` rather than `YES`.

The scene needs to build again with the same behaviour as before: pause, home, reset confirmation, help, labels and collect effects. Serialized inspector references must keep working, and the same types must be used.

This controller lives in `namespace NewScenes` and refers to its UI types by short qualified names. Examples are `UI.CollectCoinEffect`, `UI.CollectBallEffect`, `UI.Presenters.XButton`, `UI.Presenters.XLabel`, `UI.Logic.XButton` and `UI.Logic.XLabel`. These appear in three kinds of places: the serialized and public fields, the `new` calls in `initPresenters`, and the `GetComponent<…>` calls that set up the coin and ball collect effects. The reset flow in the same file checks the dialog result against `YesNoDialog.PopupYesNoResult.YES` before it clears the saved board.

The break comes from name lookup. Other code now has a `NewScenes.UI` namespace; one file already has `using NewScenes.UI;`. C# searches the enclosing namespaces from the inside out, so from inside `NewScenes` the name `UI` binds to `NewScenes.UI` before it ever reaches the top-level `UI`. `NewScenes.UI` probably does not contain `Presenters`, `Logic` or these effect classes, so each of those references fails. The dialog's result values have separately been renamed to PascalCase. The comparison in the reset confirmation therefore has to use `Yes`; the restart dialog in another file needs the same fix.

The narrowest fix is to prefix each of these references with `global::`. That pins them to the top-level `UI` namespace no matter what namespaces sit under `NewScenes`, and it reads unambiguously at every use site. I considered two other options. A using alias at the top of the file would work, but it adds a second name for the same namespace, and readers would have to look it up. Renaming `NewScenes.UI` would ripple into everything that already depends on it. Neither option beats an explicit qualifier, which changes nothing about which types are meant. Another scene file with `CoinEffect` is getting the same treatment, so the fix stays consistent.

I need to be careful with the serialized fields. Unity binds inspector values by field name and type. I am keeping every field name, including the oddly cased `_addBalLEffect`, and the resolved types are the same classes as before. Existing scene and prefab references should therefore survive. The `GetComponent` generics must name exactly the same component types, or the effect lookup would return null at runtime. That would break `StartAnim` for the coin and ball animations without any compile error. I also have to catch every short `UI.` reference in the file. The field block, the presenter construction and the effect methods are the obvious ones, but any remaining spot would still fail to build, so the compiler will point to it.

Other files need matching updates. The restart dialog handler compares against the new `Yes` value. The coin-effect scene qualifies its `UI` types and calls `Assets.Clone` directly. Another file switches its `BlockGenerator` import to `using static` and drops imports it no longer needs. Any further references to `PopupYesNoResult.YES` or to bare `UI.` from inside `NewScenes` probably still exist elsewhere and need a search.

For verification, the first check is that the project compiles cleanly. Beyond that, a play-mode test should confirm several behaviours. Pausing toggles correctly. Going home from pause restores the time scale. Confirming the reset dialog with Yes clears the saved board, and any other answer leaves it alone. The coin label still formats with group separators, so for example 12345 shows as "12,345". Both collect effects still spawn, find their component and fire their completion callbacks, which update the coin and collected-ball labels.